Each tongue line in the chameleon script creates its own material instance, and that material stays in memory after the line is destroyed. This happens on an early reset, in the regular line cleanup, and when the component itself is destroyed. Over a play session these leaked materials pile up. Every line's material should be freed together with the line.

The script cleans up the tongue line in three places. One is the early reset inside the contact logic, where the line is destroyed and both stickEntered and fishEntered are cleared. Another is DestroyLine. The last is OnDestroy, which today only handles waterObjects. The first two call Destroy on line.gameObject, which removes the LineRenderer but not its material. Reading line.material hands back a per-renderer copy, and Unity does not free that copy when the GameObject goes away. The line's material is probably touched elsewhere, for example to set colour, so each line leaves behind one orphaned material.

The fix is to call Destroy(line.material) just before each gameObject destroy. I am not switching to sharedMaterial, because that would make every line share the same tint changes. The two existing destroy sites already check that line is non-null or assume it, so they need no extra guard. In OnDestroy I add a null check, because the line may never have been created or may already be gone; there I free the material and leave the line object to be torn down with the scene. To test this, I would count Material objects before and after repeated line creation and destruction, and the count should stay flat.